The rule engine's extension layer has thin aliases over model properties: EPP id, material yield stress (pointing at Reh) and strake thickness (pointing at TnetOff). They hide which field is really read and can disagree with the models' own values. The engine should read model properties directly.

Right now the EPP extension block exposes EppId as a plain pass-through to epp.EPPId. The MaterialModel extension exposes YieldStress as material.Reh, so the sloshing thickness call that passes material.YieldStress.Value actually gets Reh. The strake extension's Thickness likewise just returns TnetOff. These aliases add nothing, and the YieldStress one quietly chooses Reh as the yield value. I'll delete all three rather than rename or document them. The sloshing frame-type lookup will then index EPPFrameType by EPPId. The slenderness check will compare TnetOff against the slenderness thickness, still with >= so equality passes.

Once the alias is gone, material.YieldStress probably resolves to the model's own yield field, perhaps backed by YieldStrength. I need to confirm that it compiles and reads the right value. The test fixture sets Reh to 235 and needs YieldStrength set to 235 too, so the sloshing result stays pinned to the same input. A test should check that result and the slenderness pass at equality.